The device tree configuration page refers to the concrete classes TreeNodeEditingForPowerViewer and SnmpTrapConfigurationProvider only to build the names it uses to look them up in the service container. That couples the page to those implementations. The page should depend only on the interfaces it consumes and still resolve the same registered services, so the implementations can change or move freely.

In OnLoad the page resolves everything through Ixdalin.IoCServiceProvider.ServiceProvider.GetObject with a string key. For the tree node edit info provider and the SNMP trap configuration provider, that key is produced with nameof on the concrete class. The page never uses those classes directly; it only works with ITreeNodeEditInfoProvider and ISnmpTrapConfigurationProvider. Even so, nameof needs the types to be visible at compile time, which keeps a compile-time dependency on the implementations. If those classes are made inaccessible here or moved out of reach, which the related changes probably do, this file stops building.

I am writing the keys as plain literals, "TreeNodeEditingForPowerViewer" and "SnmpTrapConfigurationProvider". This matches how "VrmVersionChecker" and "LatestBroker" are already looked up next to them. I considered shared key constants, but that would mean a new shared location, and literals are consistent with the neighbouring calls. The cost is that the compiler no longer checks the names. Each key has to match the registration name exactly, and I still need to check that in the container configuration. I am leaving DeviceTreeServiceStatePinger on nameof, since it is not part of this decoupling. A test should resolve the page's dependencies and confirm that both lookups still return non-null instances of the expected interfaces.